Loading screens add particle-system components to the game from a background loading thread. The game's component list should only change on the game's own thread, because changing it from elsewhere can corrupt it or crash the game mid-load. Component registration during loading needs to be made reliable.

Right now the loading code, which probably runs on a separate thread, calls mainGame.Components.Add or gameObj.Components.Add directly for each ParticleSystem. The game thread may be iterating or updating that same collection at the same moment, and nothing guards it. Adding a lock would not help, because the framework walks the list without taking any lock of mine. So the cleaner route is to hand the add to the game thread. I queue the action in a ConcurrentQueue, and the game's Update override drains that queue before base.Update. The loader then blocks on a ManualResetEventSlim until the add has happened. That way the code after each call can still assume the component is registered, as it does today.

One edge case is that calling AddComponent from the game thread itself would deadlock, because Update never gets a chance to drain the queue. Every call site needs to be checked to make sure it really is on the loader thread. A test should confirm the component ends up in Components only after an Update runs, and that the caller waits until it does.